Several files across the project, including this Revit-facing file, carry using directives for namespaces they no longer reference. That leaves stale dependencies and compiler/IDE noise after the project view model was split into partial files. The wanted outcome is imports that list only what each file actually uses, with no change in behaviour.

The file imports a long list of project namespaces: Common.Constants, the Project UI and Lighting services, Loading, DataServices, ViewOperations, Documents, Interfaces and Geometry. What it plausibly still relies on is the Revit API, logging, Helpers, ViewManagement, Services.Interfaces, and the View, Viewport and Windows Forms aliases. The stale imports probably date from before the project view model was split into partial files. They blur the file's real dependencies and draw unused-using warnings. I will keep the Revit API, logging, Helpers, ViewManagement, Services.Interfaces and the aliases, and drop the rest. I will do the same pass in the project view model files, for example the unused Configuration, Export.Services, ViewModels and DimmingType alias imports.

Deleting a using can fail quietly. An extension method or a type resolved only through that namespace turns into a compile error, or worse, into a different overload. For each removal I need to confirm nothing in the file resolves through it. A clean build with no new warnings settles that. No behavioural test applies, though the existing tests should pass unchanged.